The proxy settings window accepts any address and port. When I save an entry that cannot form a usable proxy, such as a non-numeric port or a malformed host, it is still stored and the dialog reports success. Invalid entries should be rejected rather than saved.

Right now saveBtn_Click builds a ProxyConfig straight from proxyIP.Text and the port field and saves it without any checks. closeBtn_Click always sets DialogResult to true, so the caller treats every close as a confirmed configuration. Bad input is therefore stored, and probably fails later when something tries to build a WebProxy from it. I want to test whether the input can become a proxy before it reaches the config. The WebProxy is built from an "http://address:port" Uri, so I'll mirror that with Uri.TryCreate, after int.TryParse on proxyPort.Text. This matches what the consumer actually needs better than a hand-written IP or hostname pattern would.

ValidProxy becomes the single check. On an invalid save, the handler skips writing the config and falls through to closing. closeBtn_Click sets DialogResult from the same check, so the caller only sees true when the fields are usable. I need `using System;` for Uri. Tests should cover a numeric port with a valid host returning true, and a non-numeric or empty port, or a host that breaks the Uri, returning false without saving.